Moving the spoilers slider on screen deploys the spoilers but never sets the speed brake, so the cockpit's brake indicator (the "parkingBrake" text) stays blank. When a pilot extends the spoilers by touch, that indicator should show "SPEED BRK" the way it does for other speed-brake inputs.

Right now the spoilers-slider handler in Joysticks passes SpoilersSlider.value to movableSurfaces.SetSpoilers and Aerodynamics.SetSpoilers, and nothing else. The speed-brake state, which probably drives the brake indicator text, is never touched from this path, so touch users see no annunciation. I plan to forward the slider value to Aerodynamics.setSpeedBrakeByTouch from the same handler. That keeps the decision about what counts as "speed brake on" inside Aerodynamics, next to whatever other inputs already set it, and avoids writing the label directly from UI code. I still need to check how that method treats a zero slider value, so that the indicator clears when the spoilers come back in.

In the test, before any input, I assert that "parkingBrake" shows "" in white. After sliding SpoilersSlider to 0.5 and waiting 0.05, I assert that it starts with "SPEED BRK". Separately, the Obj helper in the Example namespace now zeroes local position and rotation when it parents an object, so that new children sit at the parent's origin and positions stay predictable in tests.